When I open the full-text query from the explorer tree on a bucket and type (for example General / Server) and search within a field such as Name(web02), nothing is found. The index only handles plain words, phrases, OR groups, exclusions and type(...). The screen's scoped and field-limited queries should find the matching item.

Today the index's Search tokenizer only knows type(Item Type Name), quoted phrases, parenthesised OR groups, -excluded words and bare words. The full-text query screen probably does not send what the user typed as-is. It resolves Type(x), Bucket(x), Status(x) or a field of the type into FIELD:ID or FIELD:(words) forms, such as O$CITYPE:TYP\:SERVER. Those tokens fall through to the bare-word branch and never match anything. Reference fields (type, bucket, status, owner) are also not stored as terms of their field. So even a correct parse has no rows to hit.

I will add a field:value alternative ahead of the other cases in the token regex. I unescape "\:" in the value. If the value is a valid Cimera object ID I keep it whole, otherwise I split it into words, and each result becomes a term within that field. At refresh, every ID in a reference field's slash-separated value gets written into IndexTerms with its FieldID. I chose this so that bucket and type scoping use the same per-field lookup as ordinary fields, rather than adding a separate filter path the way type(...) works. The test drives the tree's full-text menu item on BKT:GENERAL / TYP:SERVER with Name(web02). It re-runs the form's resolved query string through QueryFullTextIndex and expects exactly one result, "[Server] web02 (Exists)".